Callers of InsertUpdateRecord choose the save mode from DataUpdateEnum under many names that mean the same two things. This is the loan cash path that converts a voucher and posts silent interest to the receivable GL account. It and the daily, clearing and funds-sweeping transaction classes variously use EditRecord, UpdateRecord, UpdateLoan, NewRecord, Add and Save. Each call site should say plainly whether it adds a new row or changes an existing one, using one consistent name for each. Without that, the save paths are hard to read and easy to get wrong.

In this file, the cash-on-loan handling has two branches that run when the loan account carries silent interest and the account type has an InterestReceivableGLAcno. The first branch sets Authorised to 1 and saves the converted voucher with EditRecord, then restores the saved lAuthorised. Later it moves the amount from SilentInterest to RecSilentInterest and saves AccountMaster and LoanDetails with EditRecord. Last, it posts the entry against the receivable GL account with NewRecord. The ElseIf branch fires when ClearBalance is negative and ClearBalance plus Amount is above zero. It follows the same shape. It edits the existing voucher down to Abs(ClearBalance) with EditRecord, inserts the next entry as authorised with NewRecord, and then repeats the silent-interest move and the GL posting.

The problem is naming, not behaviour. Across the project, the same two intents reach InsertUpdateRecord under different DataUpdateEnum names. "Change an existing row" appears as EditRecord, UpdateRecord or UpdateLoan. "Add a row" appears as NewRecord, Add or Save. I want every caller to use only Insert or Update. If DataUpdateEnum is probably being narrowed to those two, any call left on an old name will stop compiling. I still need to confirm how the enum itself is declared.

I could keep the old names as aliases with matching values. That would keep builds green, but the sprawl would stay and the next caller could pick any of six names. So I map each call by what it actually does. The converted voucher, the edited voucher in the second branch, AccountMaster and LoanDetails are all existing rows, so they get Update. The GL receivable posting and the authorised entry in the second branch are new rows, so they get Insert. The order of operations and the Authorised toggling around these saves stay exactly as they are.

The risky part is inside the InsertUpdateRecord implementations, not at the call sites. Each class probably branches on the mode, for example with a Select Case. If one still compares against an old member, or the numeric values shift, a call could fall through silently instead of failing. I need to read each implementation that these callers reach: the daily transaction, account master, loan details and clearing record classes.

The same renaming has to happen in every other caller. bDailyTransactions moves from Save to Insert and from UpdateLoan to Update. The clearing transaction class and the utility-related class move from UpdateRecord and EditRecord to Update, and from NewRecord to Insert. uDailyTransactions moves its funds-sweeping inserts from Add to Insert. One file also has a gStatisticsDescr call that needs to point at iEnumClass.spStatictics.UtilityServiceTypes. After that, a project-wide search for each old member name should come back empty.

Tests should pin down behaviour, not names. On the first branch, the converted voucher must be updated in place rather than duplicated, and exactly one new receivable GL row must appear. SilentInterest must fall, and RecSilentInterest must rise, by the same amount. On the second branch, the edited voucher must carry Abs(ClearBalance). The following entry must be inserted with Authorised set to 1, and Authorised must be back to lAuthorised for the later interest entries. A clearing pass and a funds-sweeping run should also still produce the same rows as before.